The main window hard-codes the licensing product identifier, the licensing service base address and the offline allowance in more than one place. Other parts of the app, such as the crash report window, need the same values, and copies can drift apart. The licensing library has also renamed its offline status to `OfflineGrace`, so the window no longer compiles against it. I want these settings to live in one place, and the window to build against the current status names. The license panel should keep the same wording and colours: "Offline grace" with amber styling, and the reconnect-by note.

Right now the MainWindow constructor builds the `WindowsLicenseStateStore` from the literal "fieldlink-configurator". Later, when `persistModePreferences` is true, it builds the `LicensingClient` from that literal again, plus a literal base address, and passes a bare 7 to `EntitlementManager`. The status display code compares `result.Status` against `EntitlementStatus.Offline` in three places: the switch that picks the label, the condition that appends the "Reconnect by" note, and the `offline` flag that picks the amber colours.

There are two needs. The library's `EntitlementStatus` enum now names that member `OfflineGrace`, so every reference to `Offline` breaks the build. The repeated literals are a maintenance problem. The crash report window also creates a `WindowsLicenseStateStore` and needs exactly the same product id. If the id lives as a string in two windows, one typo means that window reads a different saved state.

I plan to move the product id, the API base URL and the maximum offline days into one shared `LicenseConfiguration` holder. Both windows then read `LicenseConfiguration.ProductId`, and MainWindow reads `ApiBaseUrl` and `MaximumOfflineDays` from the same place. One option is to keep the literals and add a comment linking them, but that still leaves drift possible. Another is to pass the values into the window from outside, but that needs more plumbing than a static holder. I intend to keep the values the same as today. The store and the client must keep using the same product id, or the saved state and the service requests would not match.

For the enum, I only rename the three references to `OfflineGrace`. The label text "Offline grace", the amber brushes #FFF6DC and #EAD28A, and the reconnect note built from `OfflineUntilUtc` stay as they are. The existing comment describes the states as "Active" and "Offline grace", which still reads correctly. The switch keeps its default arm, "Action required", so `ActionRequired` and `Error` still land there and get red styling. I still need to search the rest of the project for other references to `EntitlementStatus.Offline` and for other copies of the product-id string, because anything missed fails to compile or quietly uses a different id.

On tests: the library tests already cover the entitlement behaviour. On the app side, the useful checks are that MainWindow and the crash report window resolve the same product id, and that an `OfflineGrace` result still produces the "Offline grace" label, the amber colours and the reconnect note. A build against the updated enum is the first thing to confirm.